The installer creates the shop virtual directory, and the root of a new site, with AccessWrite set to true. Web clients can therefore write into a folder where ASP scripts run. That folder should allow reading and scripts but not writing.

Separately, the install tests never check which thread updates the log box while the installers run on background threads. The log should be written on the form's own thread, and a test should hold that in place. The existing tests also need updating for the new AccessWrite expectation.

Today the virtual-directory path sets vdir.AccessWrite to true, and the new-site path sets rootDir.Properties["AccessWrite"][0] to true next to AccessScript true. The virtual-directory test expects exactly that: it reads IIS://localhost/w3svc/1/root/shop and asserts AccessWrite equals true. The site test checks only the root Path of IIS://localhost/w3svc/2/root and says nothing about permissions. Once both installer paths set write access to false, the first assertion has to flip to false. I'll add a short comment saying scripts run there, so the intent is clear.

In the site test I'll keep the root DirectoryEntry in a local, root, instead of building it inline. That lets me assert Path and also assert AccessWrite is false, so both places that set the permission are covered. The duplicate-binding messages and the rest of that test stay as they are.

For the full install test, the installers run on worker threads and report through PostBack. I want proof that the log text actually changes on the UI thread. Checking the final text can't show that, so I'll hook textBox_Log's TextChanged on StartUp.myForm_Install before StartInstall. The handler records Thread.CurrentThread.ManagedThreadId into a list. After WaitFor sees button_Close enabled, every recorded id should equal the test's own thread id, which is the thread that owns the form. One edge case: Assert.All passes trivially on an empty list. The same test already asserts specific log contents, though, so the text must have changed at least once.

The marshalling itself, whether PostBack goes through Invoke or BeginInvoke, still needs a look in the form code. If it doesn't already marshal, the test will catch it. The connection-check helper gets the same kind of thread assertion on label_Msg. Some unrelated tidy-ups belong in this round too, and need no test here: Path.Combine replacing the doubled-backslash Replace, reading AnonymousUserPass from its own property, and disposing the site DirectoryEntry objects. This file needs a using for System.Threading.